The heap object classes in the classic conversion code spell out every HeapTagName attribute with its full namespace, Restricted.LabVIEW.Conversion.Classic.Core, on both the attribute and its argument. The result is very long lines that bury the tag each property maps to and make the property declarations hard to scan or review. I want these attributes written in their short form, HeapTagName(HeapTagName.X), across the heap classes, including WizardData, ReferenceCount, HorizontalGrowNodeCount and the list properties. Each property must keep exactly the same tag and data type as today, so parsing and serialization behave identically.

Right now each serializable property in this class carries two attributes, and both are fully qualified. One is Restricted.LabVIEW.Conversion.Classic.Core.HeapTagName, which takes a value of the same name from that namespace. The other is Restricted.LabVIEW.Conversion.Classic.Core.TagDataType. The tag is the part that tells a reader which heap entry a property corresponds to, such as WizardData, ReferenceCount, ResourceID or HorizontalGrowNodes. Yet it sits at the far end of a line that repeats the namespace twice. The same pattern runs through the sibling heap classes, including the ones holding TunnelLink, the DataController properties, the ActiveX item fields, the diagram lists and the numeric format properties.

Nothing here is functionally wrong. The cost is readability. The namespace prefix carries no information, because every one of these classes uses the same one, so I want to drop it from the HeapTagName attribute and its argument. The target form is HeapTagName(HeapTagName.WizardData). The attribute name and the enum-like argument share a name, and I expect both still to bind to the Core types. C# resolves an attribute name by trying both HeapTagName and HeapTagNameAttribute. The argument is ordinary member access, resolved by normal name lookup. For the short form to compile, the Core namespace has to be reachable from these files, either through a using directive or because the classes already import it. I still need to check each file's usings and add the directive wherever it is missing.

I am deliberately leaving TagDataType fully qualified in this pass. Shortening it too would be the obvious next step, since the code plainly invites it, but I want each mechanical rewrite to cover a single attribute. That keeps a mistaken binding easy to spot and keeps the change reviewable across many files. The SpecialParserType attribute on the numeric properties is already short, so it needs nothing.

The main risk is name resolution. If NationalInstruments.Conversion.Classic.Heap, or some other namespace these files import, also declares a type called HeapTagName or HeapTagNameAttribute, then the short name could bind to the wrong type or fail as ambiguous. The fully qualified form never had that exposure. So I need to search the project for other declarations with those names before relying on the short form. Any ambiguity should show up as a compile error, not a silent change. A silently wrong binding would be worse, and that is the case a test has to catch. Property bodies, initializers and the doc comments about Capacity reservation for ReferenceCount and HorizontalGrowNodeCount stay exactly as they are.

The edit has to be applied consistently across every heap class that uses the long form, not only this one. A half-converted set would leave two styles side by side for no reason. Each tag value must stay identical, for example SourceController4 on SourceDataController and StdNumMin and StdNumMax on the numeric bounds. Only the prefix goes.

For verification, the build succeeding is the first check. Beyond that, a test should read the HeapTagName attribute off these properties through reflection and assert two things: that the attribute type is still the Core type, and that each property reports the same tag value as before. Good candidates are WizardData, ReferenceCount, HorizontalGrowNodeCount, References and HorizontalGrowNodes. The test should also confirm that TagDataType is unchanged. Existing round-trip tests that parse classic heap data into these objects should pass untouched. Any difference there would mean a tag bound to something else.